The special-item code (doors, exit, phone) is hard to follow. Fields and locals have meaningless names such as `condition1`, `vector`, `pos2` and `pos3`. The 40-pixel cell size is hard-coded in several places instead of using the project's shared cell-size value. Some casts do nothing, and one comment points at the wrong audio class. Please make this code readable, with names that say what each value is and one cell-size source, so it stays consistent with the rest of the codebase. Nothing about the game's behaviour should change: door trigger timing, door placement, exit placement and drawing all stay the same.

The door and exit logic works today, but the names hide what it does. In the update path, `condition` is true when the main character is alive and within 10 pixels horizontally and 30 vertically of a point just below the door centre. `condition1` holds last frame's value, so the shop or end-level action fires only on the frame of entry. `vector` is the squared transition that drives the four door panels apart. `pos`, `pos2` and `pos3` in the positioning method are, in order, the start door position, the end cell's world position and the exit door position. I want each of these to carry its meaning: `wasInTrigger` and `isInTrigger`, `panelShift`, `doorStartPos`, `endCellPos` and `doorExitPos`. The comment that explains the edge detection gets updated along with the names.

The second problem is the literal 40. It is the cell size, and it appears in the phone's world position, the trigger offset below the door centre, the start door's cell offset and the exit animation's lift of two and a half cells. The rest of the project is moving to `Statics.MapCellSize` for this, for example in the elevator search and the block-placement distance check. I will use that value here too. Before relying on it I still need to confirm that it equals 40 and that multiplying a Vector2 by it compiles as it does with a literal. The existing comments give pixel figures (1460, 740 for the phone, 16 pixels for the trigger, 100 for the exit lift). Those stay true only if the constant is 40, so they can remain.

I am not extracting these offsets into named fields. The -4/-6 nudge, the 15/-43 exit offset and the 10/30 half-extents are one-off tuning values that the nearby comments already explain. Turning them into constants would add names without making anything clearer. The cell size is different because it is shared across files.

The casts need care so that nothing shifts by a pixel. In `pos.X -= (int)(rectBulle.Width * 2)`, `Width` is an int, so the product is already an int and the cast adds nothing. In the sprite origin, `(float)(Tex.Width / 2)` casts after the integer division. Dropping the cast keeps the integer division, and the implicit int-to-float conversion into the Vector2 constructor gives the same origin. I must not turn these into float divisions, because odd texture sizes would then move by half a pixel. The other `(int)` cast, in the else branch for the bubble position, covers a float sum and is not redundant, so it stays.

One comment says `Sound.Update` reads `DoorEndPos` to mute music near the exit. The audio class is `AudioBoulder`, so the comment should say `AudioBoulder.Update`. It is worth checking that this method really does read the position, so the corrected comment is accurate and not just renamed.

The edge behaviour must be preserved exactly. The reset still sets the flag to false, so a player already standing in the doorway on the first update counts as entering. The flag is still assigned after the check on every update where the door logic runs. A test or manual check should pin down three things. First, the shop opens once when the player steps onto the start door, and does not reopen while they stay there. Second, the exit still refuses while zombies are alive and ends the level otherwise. Third, the phone, both doors and the exit animation appear at the same world positions as before.